This file hard-codes values that are really shared definitions: the protocol number sent in the server hello event, the alert kind strings ("fps", "memory", "entities") matched when formatting performance alerts, and the 5000-entry cap on stored reports. Because these literals are repeated locally, they can quietly drift from the values defined elsewhere. They should come from their single authoritative definitions.

Right now the hello payload sends protocol = 1 as a bare literal, even though the version field next to it already comes from EvlatiaData.ProtocolVersion. The alert formatter switches on the string literals "fps", "memory" and "entities". The report pruning loop compares reports.reports.Count against 5000. Each of these repeats a value that the producing side, meaning the performance monitor, the report file model and the protocol info, should own. If someone renames an alert kind or raises the report cap over there, this file keeps the old value and fails silently. A renamed alert kind would just fall through the switch. I'll point these at EvlatiaInfo.Protocol, Performance.AlertFps/AlertMemory/AlertEntities, and ReportsFile.MaxReports. I still need to check that those members exist with the expected values, 1 and 5000 for the numeric ones. The alert kinds have to be const strings, since C# case labels need compile-time constants, and a static readonly field would not compile here.

The behavior itself stays the same. The loop still evicts the first read report it finds, or index 0 if every report is unread, until the count is at or below the cap. The comment there still mentions 5000 and should stay accurate as long as MaxReports equals 5000. A test should confirm the hello event still reports protocol 1, that each alert kind still produces its title, and that adding report number 5001 evicts the oldest read entry first.